The same value, the text height read from GlobalState.HText, goes by different local names in different commands (txtHeight, textoValor, hTextval). Other locals are terse too. Names should be consistent and descriptive so the commands read alike and are easier to maintain, with no change in behavior.

In this area command, the value from FormatHelper.ToDouble(GlobalState.HText, 2.0) is held in txtHeight. It is then passed to EntityHelper.CreateMtext as the height of the area/perimeter MText. Elsewhere the same concept appears as textoValor in TextCommands and hTextval in LegendCommands. That makes it harder to see that these are one setting. I'll settle on textHeight everywhere, since it is English, matches the concept and avoids abbreviations. The alternative of keeping each file's name and only commenting it would not fix the inconsistency.

This is a pure rename, so the fallback of 2.0 and the layer "TOP_AREA" and style "Standard" stay untouched. Here, only the declaration and the CreateMtext argument need updating. The same pass also renames ptStr to ptStrX, start to angle in the ellipse sampler, WNS to WordNamespace and cn to numeroTrecho. No tests should change. The check is simply that the project still compiles and the MText height is unchanged.